The per-frame loop in ThirdPersonCamera that applies motion to tracked animators destructures a fourth tuple element, `state`, that it never reads. That can produce an unused-variable warning and suggests the value matters there. The loop should make clear it ignores that element, with behaviour unchanged.

Each frame, the loop over `animators` takes the frame from `motion.ForFrame(fps.grounded)`. For every live animator it calls `ApplyMotion` with the animator, `hasCrouch`, `hasAir` and that frame. The fourth element of each tuple is bound to `state`, but nothing in the loop body uses it. The compiler probably flags it, and a reader may think the per-animator state is meant to feed `ApplyMotion`. Other code probably still uses that element, so I am not dropping it from the tuple. That would mean reshaping the collection and every place that writes to it. Discarding it with `_` in the deconstruction is the smallest honest fix.

Behaviour stays identical. The `if (animator)` guard still skips destroyed animators, and the MidAir and landing logging that follows is untouched. There is nothing new to test. A build with no warning and the existing motion and logging behaviour are enough to confirm it.